Selecting a body in tests currently needs an extra tap at an empty spot after lifting the finger, only to clear the leftover touch point. After a lift, the last touch should no longer count as resting on the body, so selection works without that workaround.

Right now `Select` holds a finger on the body, waits two frames, lifts, pauses ten frames, then taps at 790 70 and pauses again. Its comment says that extra tap only moves the last touch point off the body. So after a lift the touch position probably lingers where the finger was, and later input keeps treating the body as touched. Once the input side stops carrying a stale touch after a lift, the empty-space tap has no purpose. I keep the hold, the lift and the ten-frame pause, because that pause still stops the next tap from counting as a double tap.

The rest of the suite must follow, since taps probably take effect a frame later now. Some assertions that read the screen or state right after a tap need "frames 1" appended. The hold-and-lift on the menu button becomes a tap. The error-message timing count shifts by one. The fleet tests should pin that the distort's `selectedplanet` is still the originally selected home planet after confirming.